The record parsers read the point count with a cast-and-subtract-zero form, `(Convert.ToInt32(tokens[7]))-0`, which reads as if an offset were meant to be there. The goal is to make the count reads say plainly what they do, with no change in behaviour, so that later readers do not go looking for an adjustment that does not exist.

The PH parser, its point-number variant, the ten-token variant and the buffer-group parser all set m_iCount by converting a token and then subtracting zero. The first three read tokens[7] and the buffer-group one reads tokens[9]. Subtracting zero and the extra parentheses do nothing, so m_iCount gets exactly what System.Convert.ToInt32 returns. I drop the "-0" and the parentheses in all four places. I am not pulling the count read into a shared helper, because the token index differs and the loops that follow handle the count differently. In the buffer-group parser, for example, the count is read but the loops run until the tokens run out. A helper would hide those differences.

The behaviour stays the same, including the exceptions Convert.ToInt32 throws on bad or missing tokens. I leave the k and CalCount logic alone. The tidy-up in other files, such as removing duplicate usings and the redundant cast in the unsubscribe loop, is in the same spirit. A test should parse a sample record of each kind and check that m_iCount and the parsed points are unchanged.